After the store declines a purchase, such as releasing an insect larva or buying feed, the game shows "購入処理に失敗しました。" but the player should then be able to dismiss that error and close the list dialog. Today the screen can end up stuck, which strands the player.

The declined-purchase test already confirms several things. The release button shows "¥120", the purchase log shows mushi.release_insect as declined, the failure message appears, and no request goes to insects/release or billings/saveReceipt. What it never does is act on the screen afterwards. The cause is probably that the failure path leaves an input blocker or an in-progress purchase state behind, so later taps are refused. I still need to check the purchase failure handling and fix it there, so that the normal error dialog is the only thing left on screen. The same flow exists in the feed shop, so whatever clears the state has to cover both callers.

The test should continue the flow. It taps CommonDialog.OnClickOkButton, then InsectLarvaListDialog.OnClickCloseButton, waits, and takes another screen. It asserts that "tap refused" never appears anywhere in the output. It also asserts that InsectLarvaListDialog is gone from the last screen, the segment at index 3 after splitting on "> screen". The existing no-request assertion stays as it is.